Several scenes come up incomplete in the player. The main menu tavern's chain and shell sit still. The game table has no torch, spark, shine or gnome animation. The trophy room's head, ears and sparkle are inert. The builder selection browse buttons and the constructed play button cannot be pressed. In the shop, the unlock key is not found where it actually lives, so tapping "unlockArea/key" should unlock the card. Spawned prefabs such as the death skull, spark particles and load overlays also lack their behaviours, so overlays probably never go away. All of these should be wired up so the scenes look and play as intended.

The player builds each scene from a per-scene table of object path specs. A spec is a path, optionally followed by `:` and a comma-separated list of behaviours, by `#` and a role such as `button` or `slot`, or by a trailing `!`, whose exact meaning is unclear to me. A second table does the same for prefabs by name. Anything not listed there gets no behaviour attached, which explains every symptom: the objects render but never animate, never respond to taps, or never clean up after themselves.

For the menu scene I add the tavern's `chain` and `shell` with their movement and shake behaviours. For the game scene I add the torch (`fackel`) with its controller, its spark child, its shine child with its mover, and the gnome with both `MovieClipBehaviour` and its animation controller. The trophy scene's single-line entry grows enough that I split it over lines. I keep the existing five specs unchanged and append the head, the ears under it, and the sparkle under `Scaler/Layout`. In builder selection, the draft pieces already exist, so I add `Scaler/UI` with its mover and the browse buttons (new, best, played, search, builder) plus the builder text. The constructed scene gets its play button under `ConstructedController`.

The shop is the case that needs care. The test tapped `ShopController/key`, but the key actually sits under `unlockArea`. I could register it under the controller path to match the old test. That would describe a hierarchy that probably does not exist, though, so I register `unlockArea/key` with its shake behaviour and correct the test's tap target instead. The test's assertions stay as they are: gold dropping from 200 to 75, the ninth entry of `specialCardUnlocked` becoming "1", and the pack object for card 8 going inactive. That makes the test pin down the real unlock flow end to end through the key's actual path.

For prefabs, I map `playerDeathSkullAnim` to its scaler, `sparkParticleRetina` to the timed-removal behaviour, and both `Overlay` and `loadOverlay` to the overlay-removal behaviour. These entries carry no role, only a behaviour after the colon. I assume the prefab parser accepts an empty part before `:`, though no existing spec such as `#listItem:trophyListItemControllerAndroid` shows it, so that still needs a quick look at the parser.

The edge cases are mostly about paths. A child spec like `fackel/fackelSpark` or `trophyHead/ears` needs its parent to resolve first, or at least to resolve independently, so I list `fackel` and `trophyHead` before their children. Each listed behaviour type must exist under exactly the name I use, with lower-case names like `earsmove` and `fackelController` included. I should check that a path with no match is handled gracefully, because a typo here would otherwise show up only as a silent no-op. I also need to make sure `Scaler/UI` getting its own behaviour does not clash with its `!`-marked children `DraftUI` and `closeBtnDraft`.

Beyond the corrected shop test, a test should load each touched scene and assert that the new behaviours are present on the listed paths. It should also tap at least one new builder browse button and the constructed play button to confirm the `#button` wiring. A further test could check that spawning a load overlay leads to its removal.